The plugin code that reads PD data and device logs is full of explicit casts that do nothing. Examples are `(double)` on values passed where a double is already expected, and `(ushort)` on fixed Modbus register numbers such as 50000 and 50011. They make the parameter-building and Modbus calls harder to read and suggest a conversion matters when it does not. Please remove these redundant casts. The reported parameter values, units and register addresses must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In this plugin, the jump parameters for both the HF and UHF branches are built by casting `chenHeader.PDI_j` and `chenHeader.Q02_j` to double before passing them to the `NamedParameter` constructor. The trend parameters next to them pass `chenHeader.PDI_t * 0.01` with no cast. The log-reading routine passes register numbers as `(ushort)50000`, `(ushort)50006`, `(ushort)50009` and `(ushort)50011` to `WriteMultipleRegisters`, `ReadHoldingRegisters` and `WriteSingleRegister`. None of these casts changes the value. They add noise and imply a narrowing or widening step that the reader has to stop and think about.

The register literals are constants that fit in the ushort range. C# converts them implicitly wherever a ushort parameter is expected, so dropping the cast yields the same address. One cast among the register arguments has to stay: the `(ushort)(stLogData.Size / 2 + 1)` count. That expression is probably not a compile-time constant, and its int arithmetic needs the explicit narrowing. The `(ushort)mayDate.Month` entries in the array initializer also stay, because DateTime properties are int.

For the jump values, removing `(double)` only works if the field types convert implicitly to double. Integral types and float do, and decimal does not. I need to look at the declared types of `PDI_j` and `Q02_j` in the header struct to confirm this. A compile error would catch a decimal, but a silent change is the bigger worry. I also need to check whether `NamedParameter` has more than one constructor overload with a different numeric type in that position. If it does, dropping the cast could bind to a different overload. The other PD plugin already passes `param.PDParameters.Param[j].PDI_j` to the same constructor without a cast, which suggests the single-double signature is what gets used. I will still check the overloads rather than assume.

The same cleanup runs through the sibling files. In the other plugin, the `(double)` disappears before divisions such as `/ 100d`, `/ 10d` and `/ 1000d` and before multiplication by `0.01d`. The double literal already promotes those operations, so the results are identical. In the report builder, `(float)` before `* 0.01f` is unnecessary for the same reason. The bare jump thresholds assigned to float fields and locals must convert implicitly to float, which again depends on their declared types. The `(int)channel` index cast and the cast of the dictionary to `Dictionary<int, ReportChannelData>` before `Add` are both redundant. In the severity converter, the ternaries mix a resource string with a Brush. Without `(object)` they only compile if the language version supports target-typed conditionals and the method's return type is object. I need to confirm the project's C# version before removing those casts.

I prefer removing the casts to the alternative of making them uniform everywhere, such as adding `(double)` to the trend lines as well. The casts carry no information, and the lines that already lack them read more clearly. Suppressing the analyzer warning instead would leave the noise in place.

The build is the main check. Beyond that, a test should confirm that the HF and UHF jump parameters still carry the same numeric value as the raw header fields, with Percent units. It should also confirm that the Modbus calls still target registers 50000, 50006, 50009 and 50011. A mock master that records the addresses and counts it receives would pin the register part down. A small assertion on the built `NamedParameter` values covers the jump parameters.